The timer tick handler that splits the counter value into thousands, hundreds, tens and ones for the four LED digits is hard to follow. It reuses one-letter temporaries and detours through floating-point division. Please make it clearer while every display shows exactly the same digits as now.

Right now tmr_Impuls_Tick divides int_Value by 1000.0 and casts back to int for the thousands digit. It then reuses W for the remainder and fills X, Y and Z through more floating divisions and modulo steps. Casting a double quotient to int truncates toward zero, and so does C# integer division. Every int fits exactly in a double, so plain integer division gives the same results with no conversions. I use one clearly named remainder variable, int_Rest, and drop X, Y, Z and the copy into Z.

The existing comment still holds. Taking the value modulo 1000 keeps the hundreds digit within 0 to 9, while the thousands display can get a larger number. Negative values behave as before, since both forms truncate the same way. A test should feed values such as 0, 7, 1234, 9999 and something above 9999, and check that the four SetNumber calls receive the same arguments before and after the change.